The game is being opened up to code mods, and the shared helpers in Utility are awkward to call from mod code. Attaching a replacement material always requires a MaterialPropertyBlock argument, even when the caller has none. Removing material managers always requires an explicit recursive flag, even though recursive removal is the usual case. These parameters should have sensible defaults. Separately, the directory-moving helper and the other file-path code across the project should keep referring to the system file-path utilities without ambiguity, so they still compile once a game type with the same short name becomes visible.

Today attachMaterialManager (the Transform overload), attachMaterialManagerRecursive and attachMaterialManagerByObject all take a MaterialPropertyBlock with no default. destroyMaterialManager also demands an explicit recursive bool. Existing callers pass everything, but a mod author who only wants to swap a material has to write null in the middle of the argument list, and guess what recursive should be. I want the property block to default to null and recursive to default to true. Adding a default to a parameter that is already positional does not change any existing call site, so current behaviour stays the same. I prefer this to new convenience overloads, which would multiply the attachMaterialManager family. That family already has a Transform overload and a renderer overload that the Transform one forwards to.

One edge case is what a null block does further down. The Transform overload passes materialPropertyBlock straight through to the renderer overload, and that ends in manager.pushReplacementMaterial. I still need to look at whether pushReplacementMaterial and the replacement entry handle a null block gracefully. Callers may already pass null, but the default makes null the common path. I also need to confirm that the defaults do not create overload ambiguity between the Transform and MeshRenderer versions. They differ by the first argument's type, so a call with a typed first argument should still resolve. A bare null as the first argument would be ambiguous, but it already is.

The second issue is the bare Path identifier in MoveDirectory. The file relies on System.IO for it. Once another type named Path is in scope, probably from game or modding code that comes in alongside this work, every unqualified Path.GetDirectoryName, Path.Combine, Path.GetFileName and Path.DirectorySeparatorChar becomes ambiguous or resolves to the wrong type. Fully qualifying these as System.IO.Path is the smallest fix. A using alias would also work, but the same problem appears in several files, including the rolling logger, FilePaths.getFolderPath and the delete path in AbstractGameContent. Explicit qualification reads the same everywhere and is local to each call site. New code such as the blueprint list entry should use the qualified form from the start.

For verification, the project must compile with the other Path type present. MoveDirectory should still trim trailing separators, return early when source and target match, group files by directory, and overwrite existing target files. A quick check should also confirm that calling the attach helpers without a property block renders the replacement material. Calling destroyMaterialManager with two arguments should remove managers from child renderers too.